Adding or removing a right on a security role does not work: the background work that should apply the change fails instead of running. Granting and revoking rights should reliably take effect inside the background transaction, so role permissions match what the caller asked for.

In both AddRight and RemoveRight, after the role lookup, the lambda passed to DataService.BackgroundTransaction calls AddRightAsync or RemoveRightAsync and then calls Start() on the returned task. A task returned by an async method is probably already running, so Start() throws InvalidOperationException. The call's work is never awaited, and the failure surfaces inside the background transaction rather than to the caller.

Just dropping Start() is not enough. The lambda looks like it expects synchronous work, so the returned task would probably go unobserved and could finish after the session closes. I plan to route both calls through ExecuteAsyncOperation, which I expect to run the operation to completion and surface its exceptions. I still need to confirm where that helper is defined and exactly how it behaves. The cancellation token is still not passed to the API calls, which is worth noting. A test should call AddRight and RemoveRight against a known role, assert that the right really changes, and assert that no InvalidOperationException is thrown.